The grape and shaman tests only inspect registration data. One checks that the grape prefabs are in the Feaster's piece table. The other reads the Greydwarf_Shaman's CharacterDrop entry and its m_chance field, including after the config value changes. Neither shows that a player can actually place a grape with the Feaster, or that killing a shaman really yields dark cuttings at about the configured rate. These tests should exercise the real gameplay paths the way a player meets them, so that a regression in placement or in the drop mechanics is caught, not just a wrong field value.

The test for grapes on tables asserts that each variety's GrapePrefab is in the Feaster's m_buildPieces, and stops there. The shaman test finds the drop whose prefab is the dark CuttingPrefab and asserts m_chance is 0.15, m_amountMax is 1, and that m_chance follows the GreydwarfShamanDarkCuttingChance setting while it is set to 0.5 and goes back afterwards. That proves the numbers are wired in. It does not prove that the piece can be built or that the drop fires when a shaman dies. Other tests in the suite are moving from instantiating prefabs toward doing what the player does, through a shared World.Build helper. These two should follow.

For placement, I keep the piece-table membership check and then have the player build GrapeVariety.Light with the Feaster as the tool. I put the player at (0, 32, 0) and aim two metres ahead at (0, 32, 2). The build helper supplies resources, checks they are spent, and returns the placed object, which I destroy afterwards so it does not leak into later tests. One build is probably enough, because every variety shares the same placement path and the loop already covers membership.

For the drop, I instantiate shamans at a fixed spot away from the player at (0, 32, -40). I kill each one with a 1000-blunt HitData whose attacker is the player, and assert it is gone. Then I collect the ItemDrops within 3 units of that spot, destroy them all, and count the dark cuttings. Counting only near the kill point, and clearing every drop there, keeps the other loot and earlier runs from polluting the next count. Exact values can't be asserted any more because the outcome is random. So I kill 200 shamans and assert a range: 12 to 52 at the default 0.15 (expected 30), and 70 to 130 with the setting at 0.5 (expected 100). These are wide enough to almost never flake, yet narrow enough that the two ranges don't overlap. A broken config hook or a missing drop therefore fails.

I need UnityEngine for Vector3 and friends, with Object aliased to UnityEngine.Object so that Instantiate and FindObjectsOfType resolve. The test names change to describe the player-facing behaviour.